The email settings screen is misbehaving in two ways. When the controller is told to disable the filter or reports options, they stay enabled. The SMTP username and password are also swapped: saving settings or sending a test email passes the password where the username belongs, and the reverse. As a result, authentication fails and the toggles cannot be turned off.

Both setters in the controller ignore the incoming value and always call SetFilteringEnabled(true) and SetReportsEnabled(true). Whatever the caller asks for, the panel ends up enabled and reloaded from m_settings.h() or m_settings.I(). I will pass value straight through to the enable calls. I will only push the stored filter level or reports state when value is true, because there is no point reloading settings into a control that is being disabled. It would also overwrite the panel with stored state at a moment when nothing should change. GetSmtpUserName returns m_panel.GetPassword() and GetSmtpPassWord returns GetUserName(), which is a plain cross-wiring, so I will swap them back.

The test-email path has the same cross-wiring: it passes GetPassword() and then GetUserName() after the tenant id. I am reordering those two arguments on the assumption that the callee's parameters are username then password. I still need to check that signature, and the other callers of the getters, before relying on that. A test should set each property to false and check that the panel is disabled and the settings loader is not applied. It should also confirm that the username and password getters and the test-email call receive the panel's values in the right slots.